In the pre-kiln inspection entry, after a defect is chosen, clicking into its duty-worker cell before that cell has any list to pick from leaves the grid stuck. Leaving the cell brings up an error and keeps it in edit, so the user cannot move on. Such a cell should end its edit quietly and keep its old value, the same way a list cell does when nothing is picked.

The grid's OnDataError is meant to give dropdown cells a quiet exit. If the user leaves the current cell without picking an item, the display text cannot become a value, so the edit is cancelled and the old value stays. Other cells are told about the error and stay in edit until fixed or Escape. The quiet path is chosen by ListCell(e.ColumnIndex, e.RowIndex) != null. A combo cell that has no list yet, like the duty-worker cell on a fresh defect row, probably gets null there, so it falls into the "other cell" path and the user sees a prompt. I want to decide by the kind of cell instead: if CurrentCell is a DataGridViewComboBoxCell, cancel quietly. Any combo cell is treated the same whether or not its list has been filled yet. The doc comment should say so.

The test opens "坯检", adds an entry and scans a product. It marks the row as a defect and picks a defect, then clicks DutyProcedureCodeLocation twice and DefectRemarks twice. The first click on the remarks ends the edit, the second moves. It should pin down that the current cell is DefectRemarks, not in edit mode, and that no messages appeared. It presses Escape before closing, so an edit that is still refused cannot hold the dialog open.